The bouncing enemy's test only checks that it wakes up and eventually dies. It never checks that the enemy actually moves toward a player in range, or that it pushes once instead of speeding up over time. The test should pin down that behaviour so regressions in the enemy's movement show up.

The current test puts the player at x = -1 and the bouncer at x = 3. It runs one frame, asserts the Rigidbody2D is simulated, runs three more seconds, and expects the bouncer to be gone. That passes whether the push points the right way or not, and whether it happens once or keeps adding force every frame. I want the test to say "once, toward the player". To do that I move the bouncer to x = -5, so the player sits to its right. A push in a fixed or reversed direction would then send it away.

After two seconds I assert that velocity.x equals 4/24 to three decimals. A single impulse leaves a steady value, while repeated pushes would keep growing it. I keep a cached reference to the rigidbody, since the bouncer destroys itself later. I then allow ten more seconds for it to cover the gap and die on contact. The bouncer script probably needs matching work, and I still need to check its push logic against this expected speed.